On devices whose language uses a decimal comma (German, for example), the tank upgrade page works out its numbers wrongly. Config values such as reducePercent "0.2" are read in the phone's culture. They can come out as a different number or fail to read at all. That breaks several things: the "-N min" label on the watch-ad button, the property bars, the countdown display, and the time an ad actually takes off an upgrade. The page should show and apply the same values on every device, whatever the language setting, because players on those locales currently see wrong timers and may lose or gain upgrade time.

The upgrade page reads all of its tankUpgradeConfig fields as strings and turns them into numbers with plain float.Parse. Those fields include reducePercent, consumeTime, attack, hp, attackSpeed, crit, shootRange, moveSpeed and offLineReward. It does this in four places. The first is the reduce-time button label, where reducePercent times consumeTime is divided by 60 and a zero result is bumped to 1. The second is the property rows, which divide the current level's value by the max-level value for the fill ratio. The third is the countdown call, which is passed the reduced seconds. The fourth is the ad-completion callback, which subtracts reducePercent times consumeTime seconds from the stored finish time in dicTankUpgradeInfo.

Plain float.Parse uses the current culture. The config text is written with a decimal point, so on a de-DE device "0.2" is not read as two tenths. The default parse style allows thousands separators, and in de-DE the period is the group separator, so the value probably comes out far larger than intended. In other cases it may throw. The button would then advertise the wrong number of minutes. Worse, the AddSeconds call in the ad callback would move the finish time by a wildly wrong amount. Whole-number values like "20" read the same in either culture, so only fields with a fractional part are actually at risk. I still want every call consistent rather than guessing which config fields will ever hold decimals.

The fix I'm choosing is to pass CultureInfo.InvariantCulture at each float.Parse site in this page and add the System.Globalization using. One alternative is forcing the thread or app culture to invariant at startup. That would also change how dates, numbers and localized text get formatted elsewhere, which I don't want to touch. A shared parse helper would be tidier, but the companion edits in MyInfoData and IAP_Ad use explicit invariant culture at the call site. Matching that keeps the pattern uniform and easy to grep.

The int.Parse calls on level and consumeTime stay as they are. Those values are integers with no separator, so culture shouldn't change how they are read, though it's worth a glance that consumeTime is never written with a decimal in config. The "Lv.{0}" and "-" label formatting is output, not parsing, so the text format stays the same. The divide-by-60 truncation and the minimum of 1 minute stay unchanged. With correct parsing, small reductions should again land on that floor rather than on an inflated value.

The same culture problem exists in the stat rates and entity attributes computed in MyInfoData, and in the gift price parse in IAP_Ad. Those get the same invariant treatment, so the battle stats agree with what this page displays. I should also search the rest of the project for remaining bare float.Parse or double.Parse on config strings, since a missed one would still misbehave on comma locales.

A test should switch CultureInfo.CurrentCulture to de-DE after starting a fresh save and before starting an upgrade timer. It should then assert that reduceTimeBtText reads "-1 min" for a reducePercent of "0.2". Ideally it should also check that after the ad callback the stored finish time in dicTankUpgradeInfo has moved back by exactly reducePercent times consumeTime seconds. That pins both the displayed value and the applied one.